The TypeStatus enum carries dozens of alias names (Open, Waiting, Running, Ongoing, Close, Success, Over and more) that all map to a few canonical values. Each scheduler task uses a different alias for the same state, which makes the code confusing to read and search. Every status should be spelled with its single canonical name, and the aliases should disappear.

Today this task handler inserts its TypeTask.First task as TypeStatus.Open. It marks the task Running before it starts work, and that update sits outside the transaction. When the work succeeds, it sets Close inside the transaction. All three names are aliases in the TypeStatus enum, for PLANNED, RUNNING and DONE. The main loop filters on Planned and Running and skips anything equal to Done. That only works because the aliases share the same numeric values, and nothing signals that Open and Planned are the same state. I am removing the alias members from the enum, so every reference has to use the canonical names PLANNED, RUNNING and DONE, or the build breaks.

The stored values stay the same because the aliases were equal by value, so no data migration should be needed. I am not touching the transaction behaviour: the RUNNING mark is still saved outside the transaction, and the DONE update is still inside it. The other handlers, the scheduler loop and the match-status switch all need the same renames. The 005_Client names such as FUT and Followed probably need a look as well. A test should check that a newly created task is selected by the PLANNED filter, and that a successful run ends with the task in DONE.